When a presentation names an RF channel data file, publishing it leaves that file out. The player then gets no channel data and cannot tune the RF channels the presentation relies on. Publishing should carry that file along with the media, additional files and plugins.

Publish builds the list of what goes out. It takes each zone's playlist media and the additional files, and GetLocalHTMLSites fills in the HTML sites. It then adds the script, video mode and parser plugins. RFChannelDataFilePath on the presentation is never looked at, so the channel data file never gets into publishFiles. I'll add it right after the HTML sites, and only when the path is set. I build the PublishFile fields from the path the same way as for other local files: file name, name without suffix, full path, and FileIsLocal. I set ForceContentTypeOther because this is a data file and should not be handled as playable media. The doc comment should also list the channel data.

An empty or null path has to add nothing. A path that points to a missing file probably gets caught later in the pipeline the way other local files do, but that still needs a look. I should also check whether the additional files could already hold the same path, which would publish it twice. A test should show that a set path gives exactly one entry with those fields, and that no path gives no entry.